Two lookups on the isometric table factory misbehave. Header labels are built once and then reused even when later calls ask for a different configuration or table type, so stale labels come back. Asking for a table's maximum height with an unknown combination name quietly adds an empty combination to the configuration and reports its height. Both should reflect the current configuration and leave it unchanged.

The header label routine creates _headerLabels when it is null, but returns true early whenever the list already has entries. Every call after the first therefore skips the lookup of the IsoCompositeDataListConfig for the given config and type, and keeps whatever labels were collected first. I'll clear the existing list and always rebuild it. Dropping the early return costs a rebuild per call, but labels that match the requested type matter more than that cost.

In GetTableMaxHeight, FindTableCombination has a side effect: when no combination matches the name, it creates a new IsoTableCombination, adds it to config.Combinations and returns it. The caller then takes that empty entry's CombinedHeight. I don't want to change FindTableCombination itself, since its comment says callers such as GetTableMaxHeight receive the new entry. Instead, GetTableMaxHeight checks config.Combinations first with a case-insensitive name comparison. If there is no match, comb stays null and the code continues past the comb check, probably to a fallback. When config or Combinations is null, the old call path still applies. I'll reword the comment so it no longer names GetTableMaxHeight. Tests should cover three things: labels differ across two calls with different types, an unknown combination name leaves the count in Combinations unchanged, and a name differing only in case is still found.